When a log-read command is sent, the one-second reply window starts before the per-log wait. With many logs, the wait uses up the window, so the reply is cut short. The full second of reading should begin after the wait so large logs come back complete.

Right now t1 is taken from GetTickCount just before comPort.WriteLine. Then the code sleeps lognum * 17 ms and spins reading ReadExisting until t2 - t1 > 1000. That means the sleep is counted against the 1000 ms window. A log of 60 or more entries sleeps 1020 ms or longer, so the loop probably exits on its first pass after a single ReadExisting. Anything the device is still sending gets dropped. The fix is to take t1 after Thread.Sleep. That way the idle window always follows the wait and still runs a full second.

I'm keeping the fixed one-second window instead of adding end-marker detection. The code has no terminator check to build on, and I want this change small. The other read routines have the same timing and need the same move. The comment describing the loop also has to change to say the 1000 ms starts after the wait. A test should use a large lognum and check that reading continues for the whole second after the sleep ends.